Escalation rules for bugs are not handled under the entity code the project now uses for bugs. The executor's table selection still keys on the old Defects code. Bug rules should again resolve to the bugs view and run, whether stored as "Bugs" or "Defects".

The executor switches on rule.EntityCode.ToEntityCode() to pick the table, id field and entity condition. The bugs branch sets table to View_Bugs and idField to BugId, and builds an idCondition that already accepts both 'Defects' and 'Bugs' in A.EntityCode. The case label itself still names EntityCode.Defects. With the other changes that move bugs to EntityCode.Bugs, that label probably no longer matches, and may no longer compile. I will relabel the case to EntityCode.Bugs. I keep the SQL condition as it is, so older rows stored as 'Defects' still count. Adding a second case for Defects is not an option if that member is gone.

I still need to check how ToEntityCode maps the string "Defects". If it no longer maps to Bugs, old rules would fall to another branch. While in the file, I will drop the usings for BatchJobs.Common.Context and the Email.Parser namespace, which look unused here; the build will confirm that. A test should pin that rules stored with "Bugs" and with "Defects" both select View_Bugs and BugId.